The stock transfer bill form (调库单) still calls the old data and rights layer: old login helpers, the old stock DAO, and old field names such as sh, bianhao and 主表ID. The rest of the stock module now uses the newer business layer with Chinese property names, so this form falls out of step with it. It has to work against that layer again. It must load a bill and its warehouses, apply the operator's rights, reflect audit status, and delete and print bills. The grid column names must match the ones the other transfer code now uses.

Right now the form reads its rights through Right.isAdminRole_getPara_根据角色ID_参数名 with the login role and the "调库单" bill type. It loads the bill with SC.da_stock.GetOnePiaoToBianHao and resolves warehouses through StockUti_SC.GetLibByID. It reads old-style fields: sh for status, bianhao for number and warehouse label, shijian, beizhu, ckID_From/ckID_To and 主表ID. The grid columns it touches are named jinjia, jinjiaJE, lirun, lirunlv and paicon. The sibling code for this form already uses biz-layer names: saving, totals, goods selection and row-to-object mapping. Those use 调库票ID, 票状态, 从仓库ID, 仓库ID, and columns like 商家编码, 数量, 进价 and 金额. So the load, delete and print paths here are the part still out of step.

My approach is a straight port rather than an adapter over the old calls. The save path already writes 日期, 票号, 备注 and 从仓库ID onto o_Piao_To and reads back 调库票ID. Keeping a second set of old names alive would mean two object shapes for one bill. The rights become biz_Right.os_NowOperatorRights.HaveRight under "业务权限", using the same three parameter names. Bill and warehouse lookups go to biz_Piao_To.Query_oByID and biz_Lib.Query_oByID, and the labels show 仓库名称. Delete goes through Parameters.KuCun.调库管理.DelToLib_PiaoZhang. That call probably keeps the empty-string-on-success convention the existing check relies on, but I need to confirm it. Print re-reads the bill by 调库票ID and hands the id to a print routine for transfer bills, replacing CommonPrint.PrintAll. Server time comes from Biz_Common.CurrentDate, and closing is a plain Close().

Several old-framework hooks have no direct counterpart here, so I drop them: WaitFormClose, SetQueryStyle and LoadDgvStyle. The admin-only hiding of lirun/lirunlv goes too, since those columns do not appear in the new column set. The cost columns to hide without the right become 进价 and 金额. The remark combo is configured through option and ContentType instead of LoadItems("调库备注"). The column-layout key moves from TableName to ExcelCaption, keeping the "_system" and "_不显示进价" suffixes. The system-user test now reads Frame.global_Set.sNowOperatorName.

The audit status value needs care. The old code compared against "已审核", but the goods/audit handler elsewhere in this form now checks 票状态 == "审核". I have to match that, or an audited bill would never lock and the button would never read 反审核. "未审核" and "已作废" stay as they are. I also stop gating the audit button block on int_审核级别 and bl_启用审核, so the status-driven locking always applies. The comment above that block describes the old gate and should be reworded.

Some edge cases stay. A new bill has 调库票ID of 0, and delete must still return early on that. The warehouse labels are set only when both lookups return non-null. The print restriction flag is now _isPrintMustCheck, and it still blocks anything not opened as "Normal". Focusing the last row's 商家编码 cell still throws on an empty grid, as the comment warns. Comments that still mention 主表ID and DeletePiaoTo should be brought in line with the new names.

A test should pin down a few behaviours. Without the cost right, the 进价 and 金额 columns are hidden and the layout key ends in "_不显示进价". Without the audit right, the audit button is disabled. A bill whose 票状态 is "审核" opens read-only with the button reading 反审核, and one at "未审核" reads 审核. Loading a deleted id shows the "已被别人删除" message. Deleting a stored bill passes its 调库票ID and closes the form only when the call returns an empty string.